The graph factory's background worker refreshes the charts only once, right after the factory is built. Any chart created afterwards never gets data loaded into its channels. Its Y channels stay empty, and so does the "TimeData" X channel that should carry the time axis. On top of that, the single pass reads the chart list from another thread while the UI may be changing it. The charts should keep filling in from their files on a regular interval, the list should be read and changed without racing, and the worker should not keep the program alive.

Right now the constructor starts `t_Reload` on `Refresh` directly, so `Refresh` runs once and the thread ends. `TimeInternal` is set to 1000, but its own comment says `Refresh` does not read it. Charts made by `CreateNewGraph` after that one pass are never visited, which is the missing behaviour. Meanwhile `CreateNewGraph`, `RemoveGraph` and `RemoveAllGraphs` all change `chartList` without any coordination. The worker's enumeration can collide with them.

I'm making the worker a loop: call `Refresh`, then sleep `TimeInternal` milliseconds, and repeat. That finally gives the property a meaning. I'm marking the thread as background so it doesn't hold the process open. A cancellation flag or timer would also work, but the existing code only offers the finalizer's Abort as a shutdown path. A background thread is the smallest fix that ends cleanly with the program. The catch is that the running lambda captures the factory, so the finalizer can't run while the worker lives. I'll reword the finalizer comment to say so rather than pretend Abort stops it.

For the race, I'm locking on `chartList` itself. `Refresh` holds the lock for its whole pass, and the add, remove and clear paths take it too. The Delete command in `DataBrowserGUIHandler` also walks `graphFactory.ChartList` to redraw with the removed project, so it needs the same lock. Otherwise it can still race the worker. Holding the lock across a full refresh means UI calls may wait up to one pass. I accept that over partial reads. Any other place that enumerates `ChartList` still needs a look.

The test should build a project with two groups, write one frame of 10 samples to "AI" and leave "BI" empty. It then creates a chart only after the factory has started and adds a "TimeData" X channel plus a Y channel bound to AI's CH1 with the reader as file handle. It polls with a bounded wait for the X data to appear, then removes all graphs. It should pin that Y sample 9 equals the written value and that X index 3 is 0.003 at a 1000 Hz sample rate. That proves the chart is loaded after the worker started.